Deleting a bank deposit record from the deposit manager does not work correctly. The permission check reads a record column and splits it on spaces. Those are not the deposit record's real fields, so the card it checks is wrong, or the check throws. Deleting related attachments names a column that does not match. The delete should use the deposit table's real key and record layout, the same way the edit and modify paths do.

Today the delete routine in Frm_Bank_Save_Mgr calls GetInfo with the literals "bank_save", "id" and "status_info". It splits the result on a single space and passes the fourth token to Operate_Allowed. Deletion of related data and of the row uses the same literal table and key. LIB_Delete_Relate_Data is given "attachment" as the relating column. The other deposit paths are being moved to TableBankSave, KeyBankSave and FieldsBankSave with records split on "|". That covers Modify_Record in this form and the edit form. So the delete path now reads a different table and format from everything else. The fourth token of a space-split status string is probably not the card at all. When there are fewer than four tokens the index throws, and the Catch reports it, so deletion fails.

I'll switch GetInfo and Delete to the shared table, key and field constants. I'll split on "|" and keep index 3, because Modify_Record passes ary_Bank(3) to Operate_Allowed too, so both checks agree on which field is the card. I'll update the comment to match. The attachment column for LIB_Delete_Relate_Data becomes "txtVouchersRelativePath". The trailing 25 stays as it is. An empty GetInfo result is still passed on unsplit.

A test should delete a deposit whose card is allowed and one whose card is not. It should check that the same record gets the same verdict under modify and under delete. It should also check that the attachment rows and the deposit row are both removed.